The update helper that fetches the remote checksum file is hard to read because its local variables have meaningless or misleading names. One is named as if it were a hack, another is a near-duplicate of the result variable with a trailing underscore, and the read buffer has a generic numbered name. The same naming shows up in both the checksum lookup and the download-URL lookup, and a parameter elsewhere in the updater has a cryptic abbreviation. I want descriptive names throughout so the code is easy to follow and maintain, with no change at all in behaviour.

Both methods do the same thing. Each builds an HTTP request for the checksum file and reads the response stream in chunks into an 8192-byte array named `byte1`. Each chunk is decoded as ASCII and appended to a StringBuilder. The text then goes through a StringReader line by line. The current line is held in `hacked_result`, and every non-null line is copied into `sResult_`, so at the end `sResult_` holds the last line of the file. The first method returns the first 30 characters of that line. The second stores them in `sResult` and builds a build archive URL ending in ".zip". Nothing here is broken. The problem is that `sResult_` sits right beside `sResult`, and `hacked_result` suggests something shady where there is only a loop variable.

I will rename `byte1` to `buffer`, `hacked_result` to `line`, and `sResult_` to `lastLine`. That last name states what the variable actually ends up holding, which is the real point of the loop. I'm leaving `sResult` alone in the second method, because it is the result once the trailing underscore twin is gone. I'm also renaming the parameter `doclist` to `downloadList` in `DownloadMultipleFilesAsync` in the other file, because "doc" says nothing about download entries.

The two methods are near-identical, so the code invites pulling the fetch-and-last-line logic into a shared helper. I'm deliberately not doing that here. A rename-only change is easy to review and carries no risk of shifting behaviour. Extracting a helper would change how the methods are structured and how they handle exceptions, and that deserves its own change. Keeping the renames identical in both methods also keeps them visibly parallel, which makes a later extraction straightforward.

Every use of each renamed local sits inside its own method, so the compiler will catch any I miss. The parameter rename is the one that can reach outside its method. If any caller passes `doclist:` as a named argument, it would break, so I still need to check the call sites of `DownloadMultipleFilesAsync`. A test should pin down that behaviour is unchanged. Given a response whose last line is at least 30 characters, the checksum method should return exactly its first 30 characters, even when earlier lines differ. The URL method should return the same 30 characters wrapped in the build path and the ".zip" suffix.